The manager code carries stale `using` directives. One link-handling class pulls in the whole import-manager namespace only to reach a single parameter-detection extension. I want this cross-namespace dependency and the unused imports gone, with link detection behaving exactly as it does now.

`IsUrl` currently calls `linkName.StringHasParams()` as an extension method. That call resolves only because the file imports `ZALNETIA.Core.Manager.ImportManager`. If `StringHasParams` is true, the name is treated as a URL without parsing: `absoluteUri` is set to `linkName` unchanged and the method returns true. The import exists only for that one call, which ties this file to the import manager for no real reason. I call `TestParamsHelper.StringHasParams(linkName)` as a plain static method and drop the import. I prefer this to keeping the extension syntax, which would hide the dependency behind a namespace import again.

The behaviour must stay the same. A static call receives the same argument as the extension call, including a null `linkName`. I still need to check that `TestParamsHelper` resolves from `ZALNETIA.Core.Manager` without further imports. The same cleanup applies to unused `using` directives in the rule classes and managers. A test should check that a link name containing parameters is still reported as a URL, with `absoluteUri` equal to the input.